In the room-selection script, the scenario "A" branch keeps each room's unlock state in locals named ing1, ing2 and ing3. The names say nothing about which flag they hold, so a reader has to look back at which checkMapEventFlag call set each one. I want them renamed to show they are the "go" flags for rooms 01 to 03. The menu should behave exactly as it does today. This matters because a mix-up here would offer the wrong destination.

In scenario "A", the code reads three map event flags, room01_go, room02_go and room03_go, into bools named ing1, ing2 and ing3. It then branches on bC.roomsName to fill str slots with the other rooms' labels. A slot gets an empty string when that room's flag is off. The branching itself is fine. The trouble is that "ing" carries no meaning. Inside the room01 block, checking ing2 and ing3 only makes sense once you recall the declaration order. I'll rename the locals after the flags they mirror, room01Go, room02Go and room03Go. That way each check reads as "is room 02 reachable", and a wrong pairing with its label stands out.

This is a pure rename. Every use in the room01, room02 and room03 blocks must be updated, including the later room03 block that checks room02. Otherwise the code won't compile. I could have called checkMapEventFlag inline at each use instead. I'm keeping the locals so each flag is still read once at the top of the case. Behaviour should not change. The same labels should appear, the same slots should be blanked, and the Debug.Log messages stay as they are. A quick check: for each current room and each flag combination, the str contents should match before and after. Related renames of unclear locals elsewhere in the project are in the same spirit and are independent of this one.